The camera image setup form (NormalForm) uses camera colour constants for black-and-white and colour, and tab index values for the line brightness, calibration and area setting pages, by bare name. These are not defined in one shared place that every camera image setup screen can use, so the form cannot reliably resolve them. I want these values to come from a single common definition that all these screens share, with the same numbers as today. Camera colour detection, hiding the colour tab for black-and-white cameras, and the per-tab panel switching must work exactly as they do now.

NormalForm uses BW and COLOR when it works out the camera colour from UnitDataS("_whiteBalance"). It uses this in the load path wrapped in Try, in UpdateTargetData without a Try, and in the tab setup. There, iCameraColor = BW tags TabPages(4) with "NODISP". It also compares tcNormal.SelectedIndex against TAB_INDEX.CALIB, TAB_INDEX.LINE_BRIGHT and TAB_INDEX.AREA_SETTING in imgMain_DisplayUpdate, in the edit-end handler and in the two Select Case blocks that move figSetArea between group panels. All of these names are bare. The form relies on something in scope to supply them, and the other camera image setup screens need the same values.

The shared home for these values is a class named CommonDefine. It holds BW = 0 and COLOR = 1, matching what GetImageFormat reports, and a TAB_INDEX enum with LINE_BRIGHT = 4, CALIB = 5 and AREA_SETTING = 6. The '4 comments next to the LINE_BRIGHT cases already agree with that. Because it is a Class and not a Module, VB does not lift its members into scope. Importing the namespace only brings in the name CommonDefine. So every use in this form has to become CommonDefine.BW, CommonDefine.COLOR and CommonDefine.TAB_INDEX.x.

I could import the class members instead, since VB allows importing a type, and leave the call sites alone. I prefer the qualified form. VB is case-insensitive, and a form like this probably has System.Drawing in scope, so a bare COLOR sits right next to Color and is easy to misread or misbind. BW and a bare TAB_INDEX are also generic enough that another screen's definitions could collide. Writing the owner at each use shows exactly where each value comes from, and it costs only a prefix.

Behaviour must not move. The whiteBalance parsing keeps its shape. An empty string leaves iColor at black and white. Only the first "/" segment is read. Exactly three values (UBound = 2) means colour. Otherwise colour follows a string comparison of val(3) against "0.000", so "0" still counts as colour. With fewer than three values, val(3) throws. In the load path the catch then skips the rest. In UpdateTargetData the exception escapes. I am not touching any of that. This is only a renaming of where the constants come from. The Select Case over an Integer SelectedIndex against enum members keeps working with the qualified names, just as it did with the bare ones. The enum values also keep their numbers, so the tab index mapping stays the same.

Beyond this form, the other camera image setup screens that use these names probably need the same qualification. The same goes for any code that uses the acquire mode values for setupFilterFlag, which the shared class also holds. I still need to check for any leftover local definitions of BW, COLOR or TAB_INDEX that would now be duplicates or would silently shadow the shared ones. I also need to confirm that the project imports the namespace so that the name CommonDefine resolves.

A test should pin down the visible effects rather than the names. With _whiteBalance empty, the form should put "NODISP" on TabPages(4). With a first segment of three values, that tab should stay visible. With four values and a fourth of "0.000", the camera should count as black and white again. Selecting tab 4 should put figSetArea into grppnlFigureSetI and hide grppnlImageSetI. Ending the calibration edit should reset operateSamplingNo to 0.